The test launcher can open the receipt screen and the receipt history, but it has no way to open the outpatient payment screen for a single visit. Without it, that screen cannot be exercised end to end against a real database. I want a "SuNap" screen mode that takes the business unit, visit type, chart, insurance type, doctor, visit date, the total, patient-share, claim and non-covered amounts, and an optional amount to collect. It should open the screen already filled with that visit, the patient's details and any open unpaid balance. The amount to collect should default to the patient share.

Today `Main` checks `args(0)` against the two screens listed in `Screens`, calls `Startup` with the ini path and today's date, and builds the chosen form. `Startup` creates the yearly `sn` table and, for each business unit, the monthly `jr` tables in `WSREC.JinryoDir` and `WSREC.MisDir`. `ReadRecord` fills every field of a settings record with the raw string from the ini file. All three pieces fall short for a payment screen. The visit date can differ from today. The payment screen reads the monthly `kb` table as well as `jr`. And a settings record with a Boolean field gets a string pushed into it, which `SetValue` rejects.

The entry point is a new `Case "SuNap"` and a public function that builds the form from the arguments and returns it unshown. `Main` calls `ShowDialog` on it. A test can instead call `Show` and inspect the controls, which is why the function is public and returns the form rather than showing it. It fills `snRec` with the visit fields from positions 1 to 6. It resets `saR` with `Initialize`, then sets the total, patient-share, claim and non-covered amounts from positions 7 to 10. Position 11 is the amount to collect. If it is empty, the amount falls back to `bonKumak`, as the user asked. `sunapGu` is "1". `Hanbang` comes from `WKSREC(CInt(snRec.Saup)).Hanbang` compared case-insensitively with "Y". After that, `firstSetting` lets the form lay itself out from those globals. The existing `Arg` helper already returns an empty string past the end of the array, so a short argument list leaves fields blank instead of throwing an index error.

The screen also needs the patient's name, resident number and open unpaid total. I read these in one query on `wj`. The resident number goes through `Decryptsql`, and a subquery sums `ms_restkumak` from `misu` where `ms_end <> '1'`, wrapped in `IFNULL(..., 0)` so a patient with no unpaid rows gets zero instead of a null that `CDbl` would reject. The chart is passed as a parameter. If no patient row exists, `saR` keeps the values `Initialize` gave it.

For the tables, `Startup` gets a third argument. For "SuNap" that is the visit date (`Arg(args, 6)`), and otherwise it is today's date again. I expect `Startup` to add that date to the dates it prepares tables for, though that needs a check on its signature. Inside the per-unit loop I iterate over `{"jr", "kb"}` so both monthly tables exist in both directories. That is cheaper than adding a second, separate loop.

In `ReadRecord` I convert only when `f.FieldType` is Boolean, mapping "Y" in either case to True and anything else, including a missing key, to False. String fields are still assigned as before, so existing records behave the same.

A test should open the screen for a seeded visit with amounts 50,000, 15,000, 35,000 and 5,000. It should check that the chart, name, insurance type, doctor and licence fields match the seeded rows, that the amount to collect shows 15,000 when the last argument is left empty, and that the resident number and the referral number from the `kb` row reach the form. This depends on `kb` tables for the visit month existing. Further tests can cover amount entry and the saving path through the accounting module.